On the Giant622 page, the realtime curve and linearization panels are hidden at startup, but their buttons (buttonShowRealtimeCurve, buttonShowLI) are still visible. Users can click them and open features this page is not meant to offer. Both buttons should stay hidden so neither panel can be opened.

Today the constructor already hides groupBoxRealtimeCurve and groupBoxLI and turns timerRealtime back off after InitZegGraph enabled it. The comment says the panels stay hidden "until their buttons show them", so the buttons are still live. The "支持线性化信息" init region is empty, even though the nearby mod-info region hides its own button. I will hide buttonShowLI in that region, the same way buttonSetModInfo is hidden. At the end of the constructor I will also hide both buttonShowRealtimeCurve and buttonShowLI, and change the comment to match. Hiding the buttons is simpler than ripping out the curve and LI code, and the handlers stay in place in case the features come back. The designer also probably needs buttonShowLI disabled, so the button can't fire even if something shows it again.

The tests must change too. The realtime curve test clicks buttonShowRealtimeCurve, so it has to go, along with the ZedGraph using it needed. Start() should no longer wait on textBoxCurveMSVChnl0, because that box is probably filled only by the curve path. A test should check that both buttons are invisible after construction and that groupBoxRealtimeCurve never becomes visible.